On mobile, the bottom tabs should switch windows correctly from a fresh start. Tapping the first tab should show the stats window. Tapping the fourth tab, then its settings button, should show the More window with its metric toggle ticked. That path must not throw, and the stats window must not linger. Today this startup path is not reliably exercised, and it can fail on new data.

The More → settings path probably reaches the app-use analytics code. That code reads `userAccount?.Config.AnalyticsAgreement.IsGranted()`. The `?.` only guards a null account. For a freshly created profile, `AnalyticsAgreement` itself can probably be null, so the call throws instead of reporting that consent is not granted. I'll make that access null-conditional as well. A missing agreement then falls through `?? false`, which matches the existing comment that missing consent is never reported as granted. That is simpler than forcing every new account to carry an agreement object.

To pin this down I want an end-to-end test, not a unit test, because the failure lives in the real startup path. `AppTests.RunApp` already drives AppHost over stdin, but it is private, so I'll make it `internal` and reuse it. The test uses a fresh temp data folder named with a GUID, so no earlier state hides the null. It runs twice:
- Tab 1 must show `FAB_Frame_Mobile_Root_LogStats`.
- Tab 4 plus `SettingsButton` must produce no "Exception" and must show `FAB_Frame_Mobile_Root_More` and `MetricToggle [x]`.

For both runs I check LogStats only in the output after the last "InternetVerifier". That way the check that LogStats is absent applies to the final tree, not to earlier output.